The code that starts the IDE through COM and sets up the toolbox tab has more clutter than it needs. It has single-use temporaries and a cast before running the Properties window command that looks unnecessary. I want it tidied so it is easier to read, with no change in behaviour: same instance, same Windows fallback, same command.

Right now the code creates the IDE instance into an untyped `instance` variable and then casts it to `EnvDTE.DTE` in a second statement. In the catch that handles a failing `Windows` read, it keeps the `_DTE` cast in a `dteClass` local that is used once. Later it casts `toolbox.DTE` to `EnvDTE._DTE` only to call `ExecuteCommand("View.PropertiesWindow","")`. None of these steps adds anything. The temporaries are never reused. The last cast is probably redundant because `toolbox.DTE` already hands back a `DTE`, which should expose `ExecuteCommand` itself. I should confirm that against the interop assembly the project references before I drop it.

I plan to fold each temporary into its single use. The `_DTE` cast stays in the catch, because reading `Windows` through the other interface is the whole point of that fallback. The `_DTE` cast before `ExecuteCommand` goes. Every call keeps its arguments and its order, so the ProgID handling, quitting the IDE later, and tab activation should behave as before. A test should check that the tab still gets created, that the Properties window is shown, and that the first item is selected.